The class that manages the Bigo ad network still has an opaque, meaningless name, even though its own documentation calls it the Bigo manager. Every ad unit that checks whether the network is ready, or tells it that an ad was shown, refers to it by that unreadable name, so the price getters and show handlers are hard to follow. Give the class a descriptive name that makes clear it is the Bigo manager, and use that name in every file that refers to it. Runtime behaviour must stay exactly the same.

In this ad unit, almost every price-returning method begins by asking `CUejAIJ_.xf()` whether the Bigo side is ready. If it is not, the method logs through `eBAJzGXz.D2GqxHdk`, using the `__n904ba0520386b85f72a1f450()` prefix plus a `b.a` message, and many of them then return a fixed value such as 2639, -3990 or 448 instead of a price. `OnAdShowed` reports the impression to `Y3dBokX0.LkN1Evkt` and `AppsFlyerReporter.RmTRy8So`, and only after that calls `CUejAIJ_.R3OZe_2v()`. The summary comment above it names the class as well. The same pattern appears in the other ad unit classes. Some of those use the positive form `if (CUejAIJ_.xf())` and then go on to check `adInfo` and `Nkuyc3Y8()`.

The problem is readability, not behaviour. The class is declared `partial` in at least two files, and its summary says plainly that it is the Bigo manager, which starts Bigo's SDK and builds units from `SDKConfig` once the SDK is ready. Its name says none of that. It is unclear why it has that name, and anyone reading a gate like `CUejAIJ_.xf()` has to go and look up what it is. I want the type to be called what it is.

I could leave the type alone and add a `using` alias, or add a thin static facade with a readable name that forwards to it. Both leave two names for one thing, and the opaque one would keep spreading. A real rename of the type is cleaner. That means renaming every partial declaration together. If I miss one part, the compiler will see two separate classes, and the static fields and nested types will split between them. The nested types referenced through the class name, such as `UIkl5kQt`, `dsMTT3Kd` and `JFlbMos_`, only need their qualifier updated. I am keeping the member names `xf`, `xg` and `R3OZe_2v` as they are. Renaming them is a separate decision and would widen the change.

Beyond this file, the other ad unit classes need the same qualifier swap in their gates and show handlers. The nested closures inside the manager call `xg` and refer to `UIkl5kQt` through the class name, so they change too. I also need to check for anything that finds this type by its string name, such as reflection, serialized references or engine message calls, because the compiler won't catch those. Comments that mention the old name, like the one on `OnAdShowed`, should be updated so the docs match the code.

For edge cases, I must keep each condition exactly as it is. The negated gates stay negated and the positive ones stay positive. Every fallback return value and log message stays the same. In `OnAdShowed` the order matters: the manager is notified only after both reporting calls, so the gate state changes once the impression is logged. The rename has to keep that call last. The namespace `ValdaVio` does not change, so no new `using` directives should be needed in callers.

Since nothing about behaviour should change, the first check is a clean build with no remaining references to the old name. Beyond that, a useful test would run a couple of gated price methods while the manager is not initialised and confirm they still log and return their fixed fallback values. It would also show an ad and confirm both reporters are called before the manager is notified.